The incomplete-payment wrapper swallows every exception when reading, saving or clearing an incomplete payment, so failures leave no trace. We need these errors recorded in the log so support can diagnose lost or stuck incomplete payments. Callers should behave as they do today.

Right now GetIncompletePayment, SaveIncompletePayment and ClearIncompletePayment each wrap their IncompleteProvider call in a bare catch with an empty body. Any failure in the provider disappears. Get returns false, and Save and Clear just return. When a payment is interrupted and not restored, nothing tells us why. The cause is that the exception is discarded before anything records it.

I want to keep the wrapper's contract that it never throws. Callers probably rely on that during payment flows, so I won't rethrow or let exceptions escape. I'll catch System.Exception and pass it to Logs.Trace at the ERROR category. The label names the wrapper and the method, so log lines show which operation failed. Get still falls through to return false. A test should make the provider throw and check two things: an ERROR trace is written, and each method still returns normally, with Get returning false.